The raise slider code is hard to read because its arithmetic is full of casts that do nothing. Examples are casting a long to double before dividing it by a value that is already cast to double, or casting both sides to float when one cast is enough. I want these expressions reduced to the casts that actually decide the arithmetic type, with the slider fill, segment count and confirmed amount left exactly as they are now. This is part of a wider cleanup of the same noise in other game files.

The slider fill is computed as inputValue over mMaxRaiseValue, and both operands are cast to double even though one is enough. When the drag fraction turns into an amount, raiseMax gets a double cast next to a float that is already widened to double. The segment count divides a float-cast confirmValue by a float-cast raiseMax before multiplying by 33 and taking Mathf.Ceil. In each case C#'s implicit numeric promotion gives the same result with one cast. If one operand of a binary operator is double or float, the other operand is converted to that type. So dropping the cast on the other side leaves each expression with the same type and rounding. The cast I must keep is the one that prevents integer division. In (float)raiseMax, raiseMax is probably a long, and confirmValue is a long, so removing both casts would turn the segment calculation into integer division and break the Ceil. The outer (float) on NumPercent and the (long) on confirmValue also stay, because those conversions are explicit narrowing.

Behaviour should not change. This includes the zero-maximum division hazard the comment warns about, the snap-and-recompute path in ToolCalculate, and the mLessRaiseValue floor that skips the full bar at 33. A quick check is to confirm that 300 of 1200 still lights 9 segments and a snapped 250 still lights 7. The same cleanup is going into sibling files, such as the Game5 slider and the Game17 views.